The fine mesh screening report view model uses local variable names that are confusing or against our naming conventions. One local, `SelectedLoadCases`, has the same name as the class's property and only works because of an explicit `this.` qualifier. Others are PascalCase (`Nodes`, `NewLine`, `Print`) or a single letter (`l`). This makes the code hard to read and easy to break when editing. I want these locals renamed to clear camelCase names that say what they hold. Runtime behaviour must stay exactly the same: validation messages, group options and load case selection are all unchanged.

The view model has several local variables that read badly. In the method that copies `ShowElementsChecked` onto each clicked group, the local list is called `Nodes`. In the loop that turns load case IDs into `LoadCase` objects, the found item is `l`. In the block that restores saved load cases, there is a local `List<LoadCase> SelectedLoadCases` that shares its name with the property. The code then has to write `this.SelectedLoadCases = new ObservableCollection<LoadCase>(SelectedLoadCases)` to tell them apart. In `Validate`, the builder is `Print` and the line break is `NewLine`, both PascalCase like members. `Print` also sounds like an action, not a buffer.

The shadowing local is the real hazard. If someone drops the `this.` qualifier, the code no longer compiles, because it would assign an `ObservableCollection<LoadCase>` to the local `List<LoadCase>`. Renaming the local to `savedLoadCases` removes the ambiguity, because the values come from `m_ReportFMScrnModel.LoadCases`. The other renames are for consistency and readability: `clickedGroups` for the `CurrentClickedGroups` copy, `loadCase` for the lookup result, `messages` for the builder whose text ends up in `Header`, and `newLine` for `Environment.NewLine`.

I keep this to renames only. Nearby code suggests other clean-ups, such as inlining `savedLoadCases`, which is declared null outside the `if` but only used inside it, or dropping the `ToList()` before `ForEach`. `Validate` also appends a line break even when no group message came before it, which the comment points out. Changing any of that would mix behaviour changes into a naming fix, so it belongs in a separate change. With the local renamed, the `this.` qualifier is no longer needed. I leave it in place anyway, because it is harmless and keeps the change focused.

Since these are all locals, nothing outside their methods refers to them, and no other file needs to change. I still need to check each method for any leftover use of an old name. I also need to make sure none of the new names clash with an existing field, property or parameter in the same scope. That matters most for `loadCase` and `newLine`, and for `messages` in the same class.

Tests should confirm that behaviour is unchanged. `Validate` should set `Header` to empty when groups are selected and load cases exist. With no groups at all, it should produce the group warning text. With no load cases, it should produce a line break followed by the GRP0004 message. Restoring saved load cases should fill the `SelectedLoadCases` property with only the load cases whose IDs are in the model. Clicking groups should set the group option for each clicked group, and the model's `GroupVsOptions` should be rebuilt from the entries whose key is in the model's groups.